Going off job from the online screen should bring the driver back to the Offline screen exactly once, but it can open that screen twice. Tapping the profile header in the drawer should also behave like tapping a drawer menu item.

When the driver goes off job, I call Singleton.driver.userManager.offJob with an onFinish callback that restarts OfflineActivity. The OnDriverOffJob handling already opens OfflineActivity, so that screen probably gets started twice, and the two launches can race. I'll pass null for onFinish and leave a comment saying that OnDriverOffJob does the navigation, so the event stays the single path to the Offline screen. Before that I still need to check that offJob accepts a null onFinish and that ShowGoOfflineAvailabilityReason still handles the failure case.

The headerView click handler restarts EditProfileActivity and closes the drawers, but it does not set isMenuItemClick, which menu items probably set. The drawer-closed logic may then treat this as a plain close. I'll set isMenuItemClick to true there.

Tests should check that tapping buttonLogout lands on OfflineActivity and that availability becomes "No". They should also check that the driver's name shows in the drawer header.